A 3D project set up in depths does not mesh properly. The options form requires depths for 3D projects, so this is the normal case. Depths are positive and grow downward, so the wall bottom value is larger than the top. The mesher needs its vertical span in the right order, so the whole wall height is meshed and the project calculates with results on every active wall quad.

Today CreateNewMesherStructure copies the wall-bottom value straight into ZBase and the top level into ZTop. In a levels project ZBase is the lower number. In a depths project it is the larger one, so the context gets an inverted span. Code that walks from ZBase up to ZTop then meshes nothing, or meshes the wrong rows. I will order the two values with Math.Min and Math.Max. That makes the context a plain numeric interval whatever the convention. Rewriting each caller to branch on TypeProjetCotesProfondeurs would mean more code and more chances to miss one.

ZBase then no longer means "wall foot" in depths. So FakeSoilLinePopulator has to read the foot from the project itself, probably through Get3DWallBottomValue. The band filters in the surface-load, screen-modification and fake-structure populators need min/max bounds too. The section sort in ActionsCoordinator must start from the deepest base. A test should take the depths version of the 3D pit and check three things: every wall quad is active, strut rows sit at 2 and 5, and each later phase has displacements for every wall quad.